The score tests pin down more than the end-of-round score display and the experience slider animation. They also check debug-style direct setters for the score text and the slider fill. Trim them back to the core behaviour so they stop depending on those extra entry points.

The end-of-round score test already checks the text scale, the "Score_End" sound and the stored HighScore of 100. It then goes further: it calls scene.players.SetScore(50) and scene.gameUI_.SetScore("7") and asserts that the text follows. The slider test likewise calls slider.SetFillAmount(0.3f) and checks fill.fillAmount before it exercises LerpSliderBySpeed. These extra checks tie the tests to direct setters rather than to what a player sees during play. The same trimming is going on across the other test suites.

I will drop only those setter calls and their asserts. I will keep the high-score check, the fill amount of 1.5 before the slider lookup, and the lerp check, which expects the fill to land between 0.45 and 0.6 after 0.26 seconds. The lerp starts from its own 0 value, so removing the earlier SetFillAmount call should not change that expected range. I still need to confirm this holds once the earlier fill of 1.5 is in place.